The character visuals component still exposes short, unclear alias properties for its renderers: wx and sprite both return the body renderer, and wy returns the head renderer. Gameplay code such as the score record's attack and heal logic reaches the body through these aliases, which makes it hard to read. The aliases should go away, and every caller should refer to the body and head renderers by their real names. Behaviour must not change: distance checks, hurt positions and effect targets should still use the body renderer.

In the score record, the attack path measures the distance from the parent character's body bounds center to the record's position against Radius. When it applies SilentHurt damage, it uses the body transform position as the hit point. The heal path does the same radius check against the owner, and the Attack and Heal effect cases set bsf to the character's body transform. All of these go through ow().wx. In the animator, wx is only a getter that returns bodyRenderer, so switching to bodyRenderer directly keeps the behaviour identical. I'm reading the field directly rather than adding a named accessor method, because the field is already the real name and one more wrapper would bring back the same problem.

The wrappers have to be deleted, not just left unused, so that nothing can slip back to them. That means every caller has to move in the same pass, or the build breaks. I know of BattleDayCycle's hurt position and camera target, TargetingAction and its test, which use sprite, and DieCameraEnter, which averages body and head via wx and wy. I'll still search the project for any remaining wx, wy or sprite uses on the visuals. While I'm in the animator, the other cryptic pass-throughs (bob, boc, bod, boe, boi, and the bea property on the overlay) can go too, once their callers are checked.

This is a pure rename, so the main thing to guard is that the code compiles and nothing behaves differently. The existing targeting test computes its aim from the body bounds center, so it should keep passing once it uses bodyRenderer. A test for the score record would check that damage and healing trigger only within Radius of the body center.